Our test harness's simulated button presses can call methods on panels that are hidden. A real player cannot do that, so tests can pass when the game does not work. Presses should only reach objects that are on screen. Story and credit tests need to keep passing under that rule.

Right now the harness's invoke path finds a component of the right type in the scene and calls the method on it without checking that its GameObject is shown. The story and credit tests go to the config panel and then press UIPanelPass.ShowAsNormalFinish or ShowAsHardFinish directly, even though the pass panel is never opened. I'm tightening the harness so an instance target whose gameObject is not activeInHierarchy throws "is not on screen". Static methods still pass because their target is null. Making the variable a Component, not object, gives access to gameObject.

Once that check is in, these two tests would fail. So I'll open the pass panel first with UICanvas.Instance.PanelPass.OpenPanel(). That is probably the setup a real flow would have done before the finish buttons. The tests should still assert that PanelStory or PanelCredit ends up active. Separately, I'm adding the current language to the scene summary.